When a managed subclass of OdDbBackground, or of the other wrapped database classes, overrides decomposeForSave, the value it writes to exchangeXData never reaches the native caller. The override can set the flag, but native code still sees whatever it passed in. This means a custom object cannot ask for its extended data to be exchanged with the replacement object during a down-level save. The wanted outcome is that the flag set in the managed override is returned to native code for both decomposeForSave overloads.

Right now the delegates SwigDelegateOdDbBackground_52 and _53 declare exchangeXData as a plain bool. The director methods SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take it the same way. Inside, they pass `out exchangeXData` to the user's decomposeForSave. C# allows this because a by-value parameter is just a local variable. So the override's write only updates the director method's own copy, and that copy is dropped when the method returns. The returned object handle gets back to native code, but the flag does not. One of the sibling classes even documents that the written value is not sent back. The cause is the by-value signature on the managed side of the callback.

I make exchangeXData an `out bool` in both delegate signatures and both director methods. The marshaller then treats the argument as a pointer and copies the written value back through it. I could instead use `ref bool`, but the managed decomposeForSave already uses `out`. Keeping `out` matches that contract and makes the compiler require the override to assign the flag. The version and format casts and the OdDbObjectId wrapping without ownership stay as they are. The same edit goes into every class that carries these director methods. The comments that describe the flag as by-value need rewording.

A few things still need a look. The native director stub probably has to pass the address of its bool rather than its value, so the SWIG typemap for that side must agree. The managed bool's default marshaling size may also differ from the native one-byte bool, which could mean it needs an explicit marshaling attribute. A test should override decomposeForSave in a managed subclass for each overload and set exchangeXData to true. It should then check that the native side observes true, and check false as well so that a value passed in is not simply kept.